Several calls to FirstRunService.Completar pass null with an explicit (EmailReportSetupDraft) cast. In a couple of places, out variables from TryParse calls are declared and never read. This is clutter that hides intent. The code should read cleanly, and behaviour must stay exactly the same.

The wizard form, the test helper Entrar and two Completar overloads in the service all pass "(EmailReportSetupDraft)null, false, pin" to reach the overload that takes informes, configurarNube and an optional pin. Of the Completar overloads I know of, that is the only one that accepts a nine-argument call with a bool in eighth place. Other overloads would not fit even after filling in that pin default. So a plain null should bind the same way, and the cast adds nothing. I still rely on the compiler to confirm there is no ambiguity with any other Completar overload. If there is one, the cast has to stay at that call.

There is a second kind of clutter. The Guid.TryParseExact check on the id and the decimal.TryParse header check in the CSV import each declare a local (guid, tmp) only to satisfy the out parameter. Neither value is used afterwards. A discard says that directly, and the conditions themselves stay untouched. Nothing else should need to change. The existing test that completes first use for "ana" with PIN "1357" and then logs in should keep passing unchanged, which shows the calls still resolve and behave the same.